The event handler that turns a received RALDAREN primitive into a monitor packet is hard to read. The local holding the new MonitorPacket is called `Prim`, the same name as the incoming `e.Prim`. The cast primitive is just `P`. The helper that formats a register value takes a parameter called `Text`, which probably collides with the control's own `Text` property. I want these names to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: same packet fields, same text, same database inserts.

The handler checks that `e.Prim` is a `RALDARENPrimitiveReceived` and an event, then casts it into a local `P`. It builds a `MonitorPacket` in a local named `Prim` and fills it. It sets a UTC timestamp using the "u" format and the DLL string. It sets the NL string, or an empty string when `DLL.NL` is null. When the NL is a `DpatNL`, it decodes the AL data: it sets `Addr` from `Data[0]`, sets `DpatFgcHB` from bit 2 of `Data[30]`, sets `DPATFGCTMO` from bit 7 of `Data[29]`, and takes `StartP1` and `StartP2` from the nibbles. It then adds the packet to `Primitives` and, once `DBC` is non-null, runs an `InsertDatabaseItems` command with it.

The trouble is only in the names. Inside one block, `e.Prim` is the incoming primitive, while a bare `Prim` is the outgoing packet. So a line like `Prim.NL = P.DLL.NL.ToString()` reads backwards unless you stop and trace the types. `P` tells you nothing. In `AppendText`, the parameter `Text` is a caption prefix. Since this class lives in the Controls namespace, it is probably a control, and the parameter then shadows the inherited `Text` property. That is exactly the kind of thing that causes a wrong edit later.

I'll rename the cast primitive to `Received`, the packet to `Packet`, and the `AppendText` parameter to `Caption`. I thought about going further, for example pulling the bit decoding into its own method or renaming the packet fields such as `DPATFGCTMO`. I'm leaving those alone. The fields belong to `MonitorPacket` and probably map onto database columns through `InsertDatabaseItems`, so changing them would reach into other code and the stored schema. Extracting methods would also make a behaviour check harder than it needs to be. Plain local renames keep the change reviewable at a glance.

The risk is a missed or over-eager replacement. `e.Prim` in the type check must keep its name, because it is the event argument's property and not the local. Every use of the old local has to move to `Packet`. That covers the timestamp, DLL, NL in both branches, `Addr`, the two flags in both branches, `StartP1`, `StartP2`, `AL`, the `Primitives.Add` call, and the `InsertDatabaseItems` constructor. If one is missed and it compiles against something else, that would be a silent bug. Given the names involved, a miss will most likely just fail to compile. Inside `AppendText`, the only use of the parameter is the `sb.Append` call, and it must now pass `Caption`. Otherwise it would quietly append the control's `Text`. Callers pass the argument by position, so they need no change, though I'll check for any named-argument uses.

Nothing outside this file should need to change. The method signatures keep their types and order, and the public shape of `MonitorPacket` is untouched.

A test should confirm that the output is identical. A packet built from a received `DpatNL` frame should carry the same `Addr`, flags, nibbles and AL text as before. The code's own example is a good case: with `Data[29]` as 0x85 and `Data[30]` as 0x34, I expect `StartP1` 3, `StartP2` 5, and both flags "true". A frame with null NL should give an empty `NL`. While `DBC` is null, the packet should be added to `Primitives` but not stored. Finally, the `AppendText` output should begin with the caption passed in, not the control's text.